The permission tests still write priorities as quoted strings ("1", "2", "3"). Priority is meant to be a number, and the tests should treat it that way. The tests need to build permissions with numeric priorities. They should also cover a case where text ordering and numeric ordering disagree. Without that, a regression back to text comparison, where "10" sorts before "2", would not be caught. The existing tests must still assert the same Evaluate outcomes.

These tests build small in-memory sets of Permission objects and pass them to Permissions.Evaluate. Every Priority is set as a string literal. If Priority on Permission is now an integer, which I think is likely, these initialisers no longer compile. Even if it is not, string priorities only happen to sort correctly while every value is a single digit. So I'm switching every Priority in the tests to an integer literal and leaving PermissionTypeId, the DatabaseOperation names and the asserted results as they are.

Converting the literals one for one would fix compilation but would prove nothing about how values are ordered. In the first test the third permission has PermissionTypeId 2 on "Delete" and a priority of 3. That value sits above 1 and 2 whether it is compared as text or as a number. I'm raising it to 10, because "10" sorts below "2" as text but above it as a number. That entry then only keeps the highest priority if the comparison is numeric. The assertion that Evaluate returns true and produces the expected allowed result stays as it is. I still need to look at exactly how Evaluate uses priority and PermissionTypeId, to confirm the expected outcome really depends on numeric order and doesn't just survive by accident.

In the second and third tests the priorities are 1 and 2, so text and numeric order agree. I'm only changing their types there. The third test still filters with x => x.Name == "Update", and the second still expects Evaluate to return false. Across all three, the goal is that Priority is compared as a number. At least one case, the 10-versus-2 pair, would fail under text ordering. That guards against a later refactor turning priority back into text.